The HMAC request-signing code names the string it signs differently in each module: amazoncanonicalp in Zeitsteuerung, and hashstring or combindHashLoginKeyDatumBereich elsewhere. The names are misleading or unclear, so the signing logic is hard to read and compare. One consistent, descriptive name is wanted everywhere.

In the Zeitsteuerung signing routine, the local amazoncanonicalp holds the uppercased method, the MD5 hex of the body, the content type "application/Json", the UTC RFC1123 date and the remaining fields, joined by "\n". It is then HMAC-SHA1'd with SecretKey and Base64-encoded into bytesumgewandelt. The name gives no clue that this is the string to sign. In the Gruppe code the same value is called hashstring or combindHashLoginKeyDatumBereich. "hashstring" is actively confusing, because the input to Md5Hex in Zeitsteuerung is also called hashstring. I'll rename all of these to stringToSign, since that matches the existing comment that describes "the string to sign".

This is a pure rename. The concatenation order, the separators, the ASCII encoding and the HMAC key stay exactly as they are, so every signature must come out byte-for-byte identical. I need to update both the declaration and its single use in each method. A regression test should pin a fixed method, body, date and path and assert that the Base64 signature is unchanged.